The base-period checks in the assignment-rate calculations compare BasePeriodo against the bare numbers 2 and 3. A reader cannot tell what those values mean, and the same literals are repeated across many calculators. The comparisons should use the named calculation-factor values, and every calculator should behave exactly as it does now.

Today this calculator takes `excecao.BasePeriodo ?? 0`. If that is below 2, the whole-term rate is used directly. Otherwise the rate is compounded with the exponent `21 / diasUteis` when the base is 3, and `252 / diasUteis` for any other value. The 2 and 3 are magic numbers whose only explanation lives in comments, and the same pattern is copied across a number of other rate calculators. I want them to refer to the `EFatorDeCalculo` enum. I take `Indefinido` to be 2 and `Mensal` to be 3, but I still need to check the enum's underlying values, because the change is only correct if they match.

Since `BasePeriodo` is a nullable int, I cast the members with `(int)` rather than changing the property's type. Retyping it would spread into persistence and other callers. Behaviour must stay the same. Null and 0 still fall into the below-threshold path. Zero business days still gives an exponent of 1, and the existing integer division in `21 / diasUteis` stays untouched. The same swap has to go into every sibling calculator. A test should pin bases null, 1, 2 and 3 and confirm the outputs are unchanged.